The signature-mirror button gets switched back on whenever the view refreshes, even while a mirror update is still running. A scan or reload finishing mid-update can re-enable it and allow a second concurrent update. It should stay disabled until the update itself finishes, successfully or not.

Right now `Refresh` unconditionally sets `MirrorBtn.IsEnabled = true` alongside the engine info text and the tooltip. `Mirror_Click` disables the button, runs the update, and calls `Refresh` in its finally block, relying on that to re-enable it. The catch is that `Refresh` is probably also called from other paths, such as when a scan or a reload completes. If one of those lands while the mirror update is in flight, the button lights up again and the user can start a second update on top of the first.

I'll take the enable out of `Refresh` and put it directly in `Mirror_Click`'s finally block, just before its `Refresh` call. That way only the owner of the operation turns the button back on, and it still does so when the update throws. Tracking an "update running" flag inside `Refresh` would also work, but it spreads state around for no gain. The comment in `Refresh` needs rewording to match. A test should cover two cases: a refresh during a pending update leaves the button disabled, and a failing update re-enables it.